In the P57_GameManager_274_AL scene the right arrow on the suspect's details cannot be reached by a tap. The scene setup builds the grid, the answer panel and the submit button, but not that arrow. A player, or a test that taps like one, therefore cannot move to the next suspect. The arrow should appear left of the grid at a button's size, and tapping it should show the next suspect.

Today the P57_GameManager_274_AL scene is set up with only the 6 by 6 grid, the answer grid and the submit button in the lower right. The RightSuspectButton under screenDetailParent gets no position, size or tap wiring. The test AimAtPattern gets around this by calling OnClickRightSuspectButton directly. That proves the game logic works but not that a player can tap the arrow. I want the test to find the arrow under screenDetailParent, assert that it is pressable, tap it, and assert that currentAimingIndex reaches k before it aims. So the scene setup has to actually draw the arrow and route its tap.

I'll expand the lambda into a block. It will fetch screenDetailParent with Get<GameObject> and take its child RightSuspectButton. It will place the arrow at local position (-650, 100) so it sits left of the grid, and give its UI2DSprite 160 by 160 dimensions so it has a button's footprint. Then I'll use Tapped to send the tap to OnClickRightSuspectButton on the component. I use nameof so a rename is caught at compile time. Routing the tap through Tapped keeps the real input path, which is better than leaving the test to call the method directly. The position should probably still be checked so it doesn't overlap the grid's hit area. The test covers the arrow being pressable before each tap and the expected index being reached before the aim is swiped.